Both Facebook share actions post a hard-coded web address plus a title and description that are not the game's real store link or share wording. Until the real link and texts are known, sharing should open the dialog without any made-up content.

Right now `FacebookManager` keeps a `GameLink` constant. `Share` passes it to `FB.ShareLink` as a `Uri`, along with the title "Goopalo" and a tagline. `SharePictur` sends the same link and title with an empty description, and only logs whether the player cancelled. Nobody can vouch for these values. A player who shares would publish an address and text that do not belong to the game. I could keep the constant and expose it as a setting, but there is no correct value to put in it. The honest form is to pass no link and empty strings. I will drop the constant, note in the summary that the store link and texts are unknown, and stop calling the share "the game's link".

The open question is whether `FB.ShareLink` accepts a null content URL on every target platform. That still needs a check in the SDK, because it may reject or ignore it. Once `Uri` is no longer built here, the `System` import may become unused. Callers of `Share` still get the callback unchanged, including the cancelled case. A test should confirm that both methods forward no URL and empty title and description, that `Share` hands the caller's callback through, and that `SharePictur` logs "Picture share cancelled" or "Picture shared" according to `Cancelled`.